Generated AUTOSAR domain classes refer to TypeDescriptor and other types by short or partially qualified names such as `TypeDescriptor` or `Autosar.V4xx...`. Those names can bind to the wrong symbol or fail to resolve when names collide, for example with a member named TypeDescriptor. Every reference should resolve to the intended type whatever names are in scope.

In the TlsSecureComPropsObjectRef helper, the lazy TypeDescriptor getter builds the descriptor with a bare `new TypeDescriptor(typeof(...ITlsSecureComPropsObjectRef))`. That resolves through the usings and the enclosing namespace. Inside a class that also exposes a static `TypeDescriptor` property, the bare name is fragile, and a name lookup can bind to the property rather than the type. Sibling code uses a relative `Autosar.V4xx...` prefix, which depends on where in the namespace the code sits. I will spell out the full namespace, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor. I prefer that to a using alias because it stays local to each statement and matches the qualification the other classes will get.

This is a pure name change. The XsdName "ITlsSecureComPropsObjectRef" and QualifiedName "TlsSecureComPropsRef" stay as they are. So does the order in which the field is assigned before the self-add. The same qualification has to go into the other Tls*, DdsSecureGovernance and IdsMgrNeeds classes, along with the factory and helper references. A test should check that the getter returns a non-null descriptor with those names and the right described type.